On the mobile edit page, the Grid rows note that pops up by the StdRowsWide field sits on top of the StartingPlotId field. A user who taps the note to close it should have the note hide and keep typing in the field they tapped toward. Today that tap can take the focus away from the field, and it needs a regression test.

The mobile test already fills StdRangesDeep, StdRowsWide and StartingPlotId in turn, but it sets their values directly. Nothing ever shows the Grid rows tooltip or taps it. Clicking StdRowsWide brings the note up, and it covers StartingPlotId. I then give StartingPlotId the focus and send the note a left-button down (0x201) and up (0x202) through Control.WndProc by reflection, which is how the window itself receives a tap. Click or a raised event would skip the message path the Resco ToolTip reacts to. The test then checks that note.Visible is false and that StartingPlotId's control still ContainsFocus. The usual cause is the tooltip activating itself or handing the focus back to its owner as it hides. The fix in the tooltip handling still needs a look.

The GPS test reads GpsData.Instance, which is shared by the whole process. Tests elsewhere leave some of its parsing switched off, so that test now turns every Disable flag off itself.